The chat screens get results back from the chat service through parameters that act as pure outputs but are declared as `ref`. That forces every caller to set them up first and hides which values actually come back. The service's calls should state plainly what each one returns. The screens, including global message search and group creation in this form, need to keep working the same way. This form also has to build against the shared helpers as they are organised now.

Right now this form calls `Procurar_Mensagens` and `Criar_Grupo` on `Chat_Contexto.Transporte` inside `Task.Run`. It passes `lstEncontradas` and `iConversa_ID` by `ref`, and the transport fills them. Any failure comes back as the returned `Exception`, not as a throw. Nothing is read from those variables going in, so `ref` is the wrong promise. The service contract is becoming a set of calls whose outputs are all `out`, so every caller has to switch, including the other chat forms. I am changing the call sites rather than keeping `ref` overloads. Two signatures for the same call would only blur the contract.

One detail matters: an `out` argument inside the lambda does not count as definitely assigning the captured local for code after the `await`. So I keep the existing initialisers, such as `iConversa_ID = 0`, and I should check that `lstEncontradas` starts as null here too. The `Util` import also has to change. Those helpers are probably now a static class under `BriveVan`, so this form needs a static import for their members to resolve. A test should confirm two things. A search still fills the results list, and creating a group still yields the new conversation ID. A transport error should still reach the existing `ex != null` branch.